Setting the working directory through the application's property only changes the in-memory settings. The choice is never written to the program's configuration file, so it is lost when the program restarts. The new value should persist in that file and take effect right away.

Today the setter turns the value into its stored form and then assigns it to ConfigurationManager.AppSettings["WorkingDirectory"]. It has no other effect, and the comment admits that nothing writes the exe config file. AppSettings is meant to be read-only, so on some runtimes this assignment probably throws. Even where it succeeds, the change lives only for the current process. The stored form can be prefixed with "LocalApplicationData".

I'll open the exe configuration with OpenExeConfiguration(ConfigurationUserLevel.None). There I remove any existing "WorkingDirectory" entry, add the new value, and save with ConfigurationSaveMode.Modified. After that I call RefreshSection("appSettings") so that later reads through ConfigurationManager.AppSettings see the saved value rather than the cached one. I remove before adding because Add on an existing key appends to it instead of replacing it.

I use the exe-level file rather than a per-user one because the getter probably reads AppSettings, and that comes from this file. One risk is that the config file may not be writable, for example under Program Files. That still needs a look.

A test should set the property, reopen the configuration, and check that the stored value, including the prefixed form, reads back.